In ScenePlayer's phase 2 soldier-fall code, a local `fFactor` is copied from SOLDIER_SPEED and then used exactly once, in two places. The extra name adds noise and hides that the fall rate is just the constant. Remove the indirection without changing the motion.

In two separate `case 2` branches, the code reads the position of `PsArray[1]`. It declares `fFactor` and assigns it SOLDIER_SPEED. It then sets `vPos.y` to `m_fStartY - fElapsedTime * fFactor` and writes the position back. The local is never changed or reused, so it is just an alias for the constant. A reader has to follow it to learn that the fall speed is fixed. In the first branch, the comment above the formula already describes the fall in terms of SOLDIER_SPEED, which makes the alias more confusing.

I'll use SOLDIER_SPEED directly in both formulas and drop the locals. I won't pull the two branches into a shared helper. They sit in different parts of the switch logic, and merging them is a larger change than this cleanup needs. The behaviour stays the same: same operands, same order of operations, same float type. The existing comment stays. Nothing outside these two branches refers to `fFactor`, since it is block-scoped. A test could check that the soldier's y position at a given elapsed time in phase 2 is unchanged.